In the key-hashing helpers of DllCryptoLib, the local hash objects are named `_128` and `_256`. These names say nothing about which algorithm they hold and read like field or discard names. Rename them for clarity. Behaviour must stay exactly the same.

Create128Hash builds an MD5 instance and Create256Hash builds a SHA256 instance. Each checks the instance for null, hashes the Unicode bytes of strKey, disposes the instance and returns the hash. The locals are called `_128` and `_256`. Those names only echo the output size, and the leading underscore looks like the private-field convention, so a reader has to stop and work out what they are. I'm renaming them to `md5` and `sha256` so each name states the algorithm it holds.

I'm keeping this a pure rename. I'm not switching to `using` blocks or changing the null check, even though both are tempting. Those would change structure, and the method bodies and return paths after the null check should stay exactly as they are. Neither local leaves its method, so nothing else needs updating. A test should confirm that both methods still return the same digests for known inputs.